When the driver card is pulled out of the smart card reader while a driver is logged in and card-detach handling is enabled, the app immediately logs the driver out. That is too abrupt: a brief removal or a reseat ends the whole session. A detached card should be reported to the app as a card disconnection that the UI can respond to, not treated as a forced logout.

Right now the smart card reader service handles a detach in two places: the detach event handler and the state-polling loop that sees `state < 0`. In both, when `AppHelper.IsCardDetachedEnabled` is set and `LogedAccountRepository.DeviceIsLoged()` is true, it writes a "Driver card detached" info log and then sends `AppHelperHandlerEnum.LogOut` through `AppHelper.AppHelperHandler`. So every detach ends up as a logout. I'll keep the guards and the log line and send `DriverCardDisconnected` instead. The shared app layer can then decide what to show or do, rather than this service choosing logout. The reader service's disconnect path, which currently sends `CardReaderDismatch`, is moving to the same `DriverCardDisconnected` event, so all card-loss paths end up with one meaning.

Both call sites have to change together. Otherwise polling and the event could send different outcomes for the same physical detach. The handler for `DriverCardDisconnected` on the shared side still needs a look, to confirm it exists and behaves sensibly when the event fires twice. I leave the 60-minute test block as it is. A test should check that a detach while logged in, with the flag enabled, raises `DriverCardDisconnected` and never `LogOut`, and that nothing is raised when the flag is off or no one is logged in.